The gift box tab controller, IceBoxControl, no longer builds. The shared data classes are no longer reached through the SLGFramework.Data namespace, and the calls that request a single gift's detail and clear the gift reminder flag no longer match the signatures they use. The tab should build again and behave as before. Opening a gift should still load its detail for the selected member, and opening reminders should still mark them as read.

Right now IceBoxControl imports SLGFramework.Data. Several other files across the project are also dropping that import, and Data, Data.Json and Utils with it, so I expect the types it relied on now sit where no using directive is needed. The stale directive probably just fails to resolve, so I'll remove it rather than point it at some other namespace. Two calls are also out of date. FriendsBlogMsg.UserSingleGiftDetailReq is called with only the selected member id and the gift id. M_FriendsGiftRankData.SetIsRemind is called with only false. Both methods now expect two more arguments and one more argument respectively.

I'll pass 0 for the new arguments. That mirrors how other callers are being updated, for example AddItemToBag gaining string.Empty and 0. It also keeps the call sites explicit instead of relying on defaults or adding overloads. I still need to check that 0 really is the neutral value in both methods, so that the request and the flag clear do what they did before. The reminder comment says the flag is cleared before the list is requested, and I'll keep that order. A build check comes first. After that, a test should confirm that opening a gift resets M_IceBoxSingleData and sends the detail request for the right member and id. It should also confirm that the reminder click clears the remind state before FRIENDSGIFTRANK_VIEW_SET_DATAVIEW_ACTIVE fires.